Several UI tests let a timer run out by calling its tick handler in a hand-written loop, such as 80 ticks of Timer3_Tick or 20 of procCacheClear_Tick. The same loop is copied into each test. The tests should say "tick this timer N times" in one readable line, so they stay consistent and short.

In ProcessTests, and in DriveTests with DITIME_Tick, each test drives a timer to its end by looping from 1 to N and calling Fire with the handler name each time. After that it asserts that the indicator, such as PictureBox2 or LabelX6, is hidden and the timer is disabled. The loop is the same boilerplate every time, and only the handler and the count change. I'm adding a helper next to Fire and Ui in the shared Program module. It takes the handler name and a count, and each call site becomes one line. I'm keeping the same counts, 80 and 20, so the behaviour doesn't change.

I keep Fire as the underlying call so that each tick still goes through the same UI-thread path. I'm not trying to start the real timers and wait on them, because that would make the tests slow and timing-dependent. The existing assertions after the ticks are unchanged and still check the final state. Other loops that call Fire repeatedly probably deserve a look too.